In the planning manager view, the berth overlap check for a crew service record (the request that sets sign-off date, service id and IsFetchBerthOverlap) cannot be cancelled. When the user moves on, the check keeps running and can still come back with results that no longer apply, even though the code around it already expects to handle a cancellation. The check should stop when the view's current work is cancelled. The file's usings should also be cleaned up: drop the ones that are not needed, and make sure CrewListDetail and SharedFunctions always resolve to the intended types.

Right now the berth overlap fetch builds its request from the service record (ServiceEndDate as SignOffDate, ServiceId as CrewServiceId, IsFetchBerthOverlap set to true) and calls the service with no token. It sits in a try with a catch for OperationCanceledException, but since no token is passed in, that catch can probably never be reached from this call. My plan is to pass GetCurrentCancellationToken() as a second argument, which should tie the call to the view model's current operation the same way its other loads are tied. Before doing that I still need to confirm two things: that the service method has an overload taking a CancellationToken, and that GetCurrentCancellationToken comes from the view model base. Making a separate token source just for this call would not fit with how the rest of the view cancels its work.

On the usings, these look unused in this file: Contracts.Custom.Berth, Shared.Attributes, the MailPayload and Optimization enumerations, Common.Services.Model, and PlanningManager.Model.Response. I'll check every use before removing each one. CrewListDetail and SharedFunctions get aliases to EvraTo.DataServices.Shared.Contracts.Crew.CrewListDetail and EvraTo.Framework.Common.Module.Model.SharedFunctions. My guess is that a same-named type is visible from another imported namespace, so a bare name can be ambiguous or bind to the wrong type. An alias fixes this without fully qualifying every use. The sibling planning manager view models get the same import trimming, and one of them the same aliases, so the whole folder stays consistent.

For tests, I would like one that cancels the view's current operation while the overlap fetch is still pending. It should check that the OperationCanceledException is handled and that no overlap result is applied afterwards. If the view cannot be driven outside WPF, the minimum is that the project builds cleanly with the aliases in place and that the existing planning manager tests still pass.